Across the coroutines, each timed wait first declares a local yield-instruction variable, then yields it on the next line. The extra local adds noise to short delay routines. Each wait should become a single yield statement with the same duration and the same realtime-or-scaled behaviour.

In PanelHintController, NoAdAndShowHintDelay and DisplayHintPanelDelay each build a WaitForSecondsRealtime of 0.5 seconds in a local named realWaitTime and yield it on the next line. The local is never reused, so it is only clutter. The same two-line pattern shows up in many other coroutines across the project, including the panel controllers, Canvas_Base, Inventory, TimeManager, Cam_ShakeFlash and DialogueManager, so I'll change them all together to keep the codebase uniform.

The fix is to yield a new instance inline. Caching one instance and reusing it is the other option the locals seem to hint at, but no routine here reuses one, and inlining keeps each wait exactly as it was. The realtime versus scaled choice must stay the same everywhere. That matters most in TimeManager, where SlowMotion uses a scaled wait while SlowMotionOff and the paused-menu delays need realtime. The durations also stay the same, and the explanatory comments are kept. No behaviour should change. A check only needs to confirm that the 0.5-second delays still end while the time scale is zero.